In the bomb boost animation in TournamentBoostBase, the flying bomb's RectTransform is held in a local named `tr`. That name is terse and doesn't say what the object is, which makes the tween setup harder to read. Rename it to something descriptive, with no change in behaviour.

The code activates a pooled or spawned GameObject and gives its Image the `_bombSelf` sprite. It then casts the object's transform to RectTransform and stores it in `tr`. Through that local it reparents to the parent Canvas, resets localScale to one, and copies the position and sizeDelta from `_icon`. Finally it starts a DOMove toward the clicker's BombParticleSystem position over 0.3 seconds, with an OnComplete that restarts the particles. `tr` says nothing about which object is moving, and this block is already dense with other transforms: the icon, the canvas and the particle system.

I'm renaming it to `bombTransform` so the moving object is obvious at every use. The name is local to this block, so only these few statements change. The lambda body doesn't refer to the local, so it probably needs no edit, but I'll confirm that nothing later in the method still says `tr`. Behaviour is identical, so no new test is needed. A compile and one manual trigger of the bomb boost are enough to check it.